Tournament screens show raw localization keys such as "tournament/overview/unable-to-register" or "tournament/round 1/3" where players should read English text like "Unable to register" or "Round 1/3". The tests currently assert on those keys, so they pass on a broken UI.

There is also a pairing problem. When an odd number of clans is registered, the clan left out of a round should be the last one registered, and it should count as not being in the tournament. The server should refuse its match requests. The client should show it the "started, not registered" overview without errors, and that dialog's back button should close it.

The tournament tests wait for text that is really a localization key. The special-rules check in OpenTournament looks for "tournament/special-rules-popup-title". The rules tab waits for "tournament/special/stamina". The round-ended and reward dialogs wait for "tournament/round 1/3" and "tournament/received-reward-dialog/round-end-title". These only pass because the labels fall back to printing the key. The other test files are moving to real strings in the same way: equipment lock messages, rarity text, profile stat labels. So I expect the tournament strings to resolve now too, and I will assert on the English text instead: "Special rules", "Unable to register", "Round 1/3", "Round rewards", "Tournament rewards", and the stamina rule sentence. The special-rules check matters most. If it keeps looking for the key, the popup never matches, the yes button is never clicked, and every test that opens a tournament could stall behind the modal.

The pairing rule is the other half. Right now, with three clans in round 1, Blades (the first registered) gets a bye and Shields meets Spears. The bye clan can still enqueue; only ending a match is refused for it. I want the odd clan out to be the last registered, Spears. That clan is then simply not in the round, the same as a clan that never registered. The server's membership check for the running round should cover it, so enqueue_tournament_match returns error 400 for Spears just as it does for Axes. Blades and Shields are paired with each other. Treating the leftover as "not in the tournament" avoids a separate bye state that the client and server would each have to special-case.

In the server match test, Spears's enqueue is now refused next to Axes's. The START_TOURNAMENT_MATCH event Shields receives names Blades as its opponent and shares the room id with Blades's event. On ending, a request from Spears carrying that room id is refused. Shields's first end request gives the 2 points earned plus 3. Its second end request is refused, which pins down that a match ends once per player. The comment above the test changes to describe the left-out clan instead of a bye.

On the client, the edge case is a clan that registered alone. With one clan, that clan is the odd one out, so when the tournament starts it has no opponent. The overview code probably expects a rival in the started state and may throw here. I want it to show TournamentOverviewResult with the "tournament-started-not-registered" description. I will compare against that key's resolved value through Get() rather than hard-coding the sentence. I also want the dialog's back button to close the dialog. Wrapping this in GameSession.Logged and asserting that no "Exception" appears pins down the failure mode, not just the visible text.

That scenario reuses the existing flow. After the co-leader registers Shields at today's date, I relaunch at offset -1 and check the left-out view. Then I relaunch with no offset, while registration is open again, and register Blades. The later offset -2 checks then see Shields facing a real opponent. This keeps the old battle-content assertions valid without building a new fixture.

The server's pairing code, the overview controller that picks between the registered, started and result prefabs, and the localization tables all need to change alongside this. Those edits live elsewhere. Here I only make the tests state the intended behaviour: resolved strings, last-registered clan left out and refused, no exception, and a back button that closes the dialog.